The XML doc comment on `conplacemarkname` wraps unevenly, so one line runs noticeably longer than its neighbours. The sentence that warns the name is outside CDATA and must have "&amp;" and "&lt;" escaped is split awkwardly. Rewrap it so the warning reads cleanly. No behaviour should change.

The summary above `conplacemarkname` gives the order in which a Placemark is assembled: `conplacemarkname`, the name, then `condescriptiontxt`, `cdatahead`, the description, `cdataend`, the style id, `pointcoordhead`, the "lon,lat" pair and `pointcoordend`. It then notes that the name sits outside CDATA, so "&amp;" and "&lt;" in it must be escaped. The second comment line packs in the end of the order and the start of that note, so it runs longer than the others. That note matters most to anyone building names, and right now it is broken mid-phrase.

I only move the break so "CDATA, so" starts the next line, which keeps the escaping warning together. I leave the wording and the string constants alone. This is purely a comment reflow with no effect on the generated KML, so it needs no code or test change. If anything, the project should just still build as before.